The Advisor keeps one shuffled index list for both tutorial hints and regular hints. After the tutorial is passed, it keeps using the order built for the tutorial list, so some regular hints never show or an index may fall out of range. It should shuffle correctly for whichever list is currently being displayed.

Right now DisplayHint fills hintsToShowIndices only when it is null. Both branches use it: the TutorialManager.TutorialPassed() branch with hintsList and the tutorial branch with tutorialHintsList. The existing comment even says the length comes from whichever list filled it first. If tutorial hints run first and then the tutorial is passed, the regular branch reuses indices sized to tutorialHintsList.Length. If hintsList is longer, some hints never appear. If it is shorter, the indices probably point past the end of hintsList.

I could keep a separate index list for each branch. A smaller fix is to also rebuild the list whenever its Count does not match the Length of the list being shown, and to update the comment to say so. One edge case remains: two lists of equal length would still share the order, but every index is then still in range. I also need to check how the rest of the method consumes or removes indices. If entries are removed as hints are shown, the Count drops and the list gets reshuffled early. A test should play tutorial hints, pass the tutorial, and check that every regular hint appears without an out-of-range error.